The rewards tests carry their own private helper that starts a play session from saved preferences, presses the play button and then the first character to reach the nose level. The nose tests already have an identical helper for the same setup. The two copies can drift apart: if the way into the nose level changes, one copy gets fixed and the other quietly tests a stale path. The rewards tests should enter the nose level the same way the nose tests do, from one shared definition.

Right now RewardsTests has a static Nose(params string[] prefs) helper. It builds a Play from the prefs, calls ToStart, and runs "press OnPlayButtonPress" then "press OnCharacterOnePress". NoseTests has a private static Level helper whose body, as far as it goes, is the same. Every rewards test opens with this helper, some with no prefs and some with "levelThree=1" and "levelThreeSurgery=1". Keeping two copies of the entry sequence is the real problem, because a change to how the level is reached would have to be made in both places.

I want the helper to live in NoseTests, since entering the nose level belongs to that suite. RewardsTests will call it rather than own a copy. I could pull it out into a new shared fixture class, but that means a new type to hold a single method. I could also make the copy in RewardsTests the shared one, but that puts ownership in the wrong suite. The smallest step is to change Level from private to internal, which is enough for another class in the same test assembly to call it. Then I delete Nose from RewardsTests and switch all four call sites to NoseTests.Level, passing the same prefs arguments each one passes today. The Clock helper in RewardsTests stays where it is.

Nothing about what the tests check should change. The params signature matches, so both the no-argument calls and the calls with prefs still compile. Success here means the same rewards tests still build and pass. I need no new test, just a green run showing the shared helper puts each test in the same starting state as before.